When the e网通 client isn't already running, the launcher starts eNet.exe with the username and password joined by plain spaces. If either credential contains a space or a quote, or is empty, eNet.exe receives the wrong arguments and login fails. Each credential should arrive intact as its own argument.

In this thread, if SetWindowPos on the "TMainForm"/"e网通 3.0" window fails, the code calls ShellExecute on eNet.exe with FrmLogin.username, a space, FrmLogin.password, then "1". There's no quoting, so "my pass" becomes two arguments and shifts the trailing "1". An empty username drops out entirely, so the password lands in the first slot. Another view builds the same launch string with the same flaw and needs the same fix.

Rather than hand-wrapping values in double quotes, which still breaks on embedded quotes and trailing backslashes, I'll reuse the existing QuoteArgument helper in FrmResource. Its comment says it applies Windows command-line quoting: an empty argument becomes "" so it keeps its position, and a value with no space, tab, newline, vertical tab or quote passes through unchanged. That means ordinary credentials produce the same command line as today. The helper is private, so it has to become internal.

A test should check that a space-containing password stays one argument and that an empty username still yields three arguments with "1" last.